The network adapter configuration class has value-based equality, but its hash code is still the default reference-based one. Two equal adapter entries can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct operations. Equal entries should produce equal hash codes.

Right now GetHashCode simply returns base.GetHashCode(), which is identity-based. The class overrides equality nearby, probably comparing the adapter's fields, so equal instances can land in different hash buckets. That breaks the Equals/GetHashCode contract. I want a hash built from the same members that equality likely compares: AdapterId, InterfaceName, IPAddress, Port, IsUsed and Status. I still need to check that Equals uses exactly this set. If Equals compared fewer fields, equal objects could still hash differently.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. Null reference members add 0. I hash IPAddress through its ToString() rather than the object itself, so two separately constructed IPAddress instances with the same address hash the same. Port and IsUsed are value types and hash directly. A test should check that two separately built instances with identical fields, including separate IPAddress objects and null members, compare equal and give the same hash.